The `execute()` override in this Corvid Conspiracy action still returns the Il2Cpp `IEnumerable<Action>`, while action `execute()` overrides elsewhere are moving to the standard .NET `System.Collections.Generic.IEnumerable<Action>`. It should match them so it compiles against the base and callers can iterate results with ordinary C#.

Right now `execute()` here is declared as returning `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. The other action classes are all switching their `execute()` overrides to the managed `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. That probably follows the base `Canis.actions.Action.execute()` signature, and an override whose return type differs from the base will not compile. So this file has to follow. I am changing only the declared return type. The native call sequence in the body, starting with `Il2CppObjectBaseToPtrNotNull`, stays as it is. How its result is turned into the returned object still needs a look, so that it really yields a managed enumerable.

One catch is that this file refers to `Action` unqualified. Writing the return type with `System.` does not bring `System.Action` into scope, but if the file imports `System`, `Action` becomes ambiguous. Fully qualifying every use would work. A `using Action = Canis.actions.Action;` alias is the smaller, clearer fix and keeps existing references unchanged. A test should build the project and confirm that enumerating this action's `execute()` result with a plain `foreach` yields `Canis.actions.Action` items.